The splash screen misbehaves. Its timer is based on total game time since launch instead of the time the screen has been open. Because of that, if the splash appears later, or a second time, it can close at once. The caption says to wait 10 seconds counting down, but the screen actually leaves at 8, so the countdown never reaches zero. The text can also be drawn underneath the splash image. On top of that, a key press can still reach the screen after it has started leaving. The wanted behaviour is an 8-second wait counted from when the splash first shows, an honest countdown that stays on top of the image, and no key handling once the screen is on its way out.

Right now `Update` sets `delta` straight from `gameTime.TotalGameTime.TotalSeconds`, and `delta` is a static field. The existing comment says it outright: the clock counts from game start, not from when the screen appeared. The screen exits once `delta > 8`. The caption prints `(int)(10 - delta)`, so it starts at 10 and reads about 2 when the screen leaves. Drawing uses `SpriteSortMode.Texture`, which orders sprites by texture rather than by the order they were submitted. That means the splash and the font glyphs have no guaranteed layering.

The fix for the timer is to make `delta` an instance field and add up `gameTime.ElapsedGameTime.TotalSeconds` on every update. Each splash instance then starts from zero. I want to drop the static as well, because shared state between instances is exactly what would break a second splash. For the caption I'm choosing `Math.Ceiling(8 - delta)` over truncation. It counts the same 8 seconds the exit uses, it shows 8 on the first frame, and it only shows 0 once the deadline has passed. At delta 3.4, for example, it reads 5 rather than 4. For the layering, `SpriteSortMode.Deferred` draws in the order things are submitted, so the text always lands on top of the splash. The comment about `SaveStateMode.SaveState` still holds and stays, with a note on `Deferred` added after it.

The key handling uses a remove-then-add pattern on `InputManager.Manager.Input.KeyPress`. It keeps exactly one subscription because delegates with the same target and method compare equal. The gap is that it keeps re-adding even after `ExitScreen()` has begun. I'll keep doing the removal every frame, and only re-add while `ScreenState` is not `TransitionOff`. Once the screen starts transitioning off, the next update removes the handler and never puts it back. I'm not adding the handler in the constructor or taking it off on unload, because the per-frame pattern already handles duplicates and this keeps the change small. One edge case: the update that calls `ExitScreen()` may still re-add if the state hasn't changed yet. The following update then removes it, so at most one extra frame can take a key. It's worth checking that `Input_KeyPress` copes with firing then, probably by calling exit a second time.

The same class of handler leak shows up elsewhere in this pass. The game screen now detaches `HandleInput` in `UnloadContent`, and the menu removes the previous `MessageWindow` before it builds a new one on New. Those changes are separate from this file, but they belong to the same cleanup.

A test should create a splash screen after simulated game time is already well past 8 seconds and check that it does not exit on its first update. It should feed elapsed-time steps until the total passes 8 and check that it exits then. It should check that the caption goes from 8 down, using ceiling rounding. It should also confirm that once the screen is in `TransitionOff`, further updates leave no `KeyPress` subscription in place.